The hierarchy grid wrapper in Cyrodor.Grid exposes several forwarding methods whose names do not match what they do. The public GridControl operations InsertCols, GetSelectedRows, GetSelectedCols and ScrollCellInView reach the native layer through members called MergeCells, GetClientRowHeights, GetClientColWidths and SetValueRange. Style composition goes through a member called SetStyleRange. The text-colour and interior style helpers have their names swapped. This misleads anyone reading or debugging the grid. Each wrapper member, and each call into the core and into CGridControl, should carry the name of the operation it actually performs, with behaviour unchanged.

Right now each wrapper member except the two selection getters maps client coordinates to explicit ones using ClientToAbsRow and ClientToAbsCol with m_bShowHierarchy, then forwards to CGXGridCore. For the cell-level calls, it forwards to CGridControl instead once m_iCGridCreated is nonzero. The mapping is correct, but the names are wrong. The public InsertCols helper calls MergeCells. GetSelectedRows and GetSelectedCols call GetClientRowHeights and GetClientColWidths. ScrollCellInView calls SetValueRange. The comment on the column-selection method even talks about "widths", so the wrong name has started to mislead the documentation too. The locals nemptyRow and nemptyCol are unclear names for what are plainly absolute coordinates.

The cause is simply that these identifiers were never given names matching their purpose. The callers in Module make the true meaning clear, because each one is a static method named for the GridControl operation it implements. I want to rename in place, not add correctly named aliases next to the old ones. Aliases would leave two names for one operation, and the misleading one would keep getting used. Renaming means every call site has to move in step, and the compiler will flag any I miss.

The renames cover the wrapper and its targets. MergeCells becomes InsertCols, GetClientColWidths becomes GetSelectedCols, and GetClientRowHeights becomes GetSelectedRows. SetValueRange becomes ScrollCellInView, SetStyleRange becomes ComposeStyleRowCol, and the nempty locals become nAbsRow and nAbsCol. I also rewrite the comment on the column-selection method so it speaks of columns and rows instead of widths and heights. It keeps its point that no client mapping is applied to the returned arrays. In the style helper module, __clrcall_old_SetInterior and __clrcall_old_SetTextColor swap names. The one whose doc comment describes setting the text colour bit should be called SetTextColor.

Some care is needed at a few edges. In ComposeStyleRowCol, the core branch is an unbraced statement spread over two lines with a blank line before it. I must keep it as the single body of the if, so the else still binds correctly. Also, the static ComposeStyleRowCol in Module that takes a ColumnHierarchy* forwards to a ComposeStyleRowCol taking CGXGridCore*. With both now sharing a name, I need to check that overload resolution picks the core one and does not recurse. The explicit cast suggests it will, but I should confirm it. Only the start column is mapped in InsertCols, and nCount and nRowCount pass through unchanged. The rename must not disturb that.

Other places have to change too. The CGXGridCore and CGridControl members being called need the same names, which probably means changes in their declarations. The Module callers for ScrollCellInView, InsertCols, GetSelectedRows and GetSelectedCols must call the new wrapper names. Anything else that calls the old style helper names also needs a look, because swapping two names silently inverts any caller I fail to update.

For tests, I want pinned behaviour, not just compilation. Inserting columns with the hierarchy shown should land at the mapped absolute column with the given count. Selected rows and columns should come back in core coordinates, unmapped. ScrollCellInView and ComposeStyleRowCol should hit the core before CGridControl exists and CGridControl afterwards, with the mapped row and column. Setting a text colour should set the text-colour bit and not the interior, and the reverse should hold for the interior.